The list pickers only hand back the chosen row as strings, so a null field and an empty one look the same. Pickers that need dates, rates, amounts or ids have to re-parse text. They should get the row's real typed values, with null kept as null.

Right now the base list form reads each field through vszNullValueDbADODB and stores string arrays in gRowsFrm. Every picker's AffecterChoixFrm takes a string[]. vlChampFrm parses an int from text, and any other type would need its own parsing. Pickers like the deposit one need a date, doubles and an int, so round-tripping through display strings is lossy and fragile. Null-ness also gets blurred. So the base will keep the raw recordset value as an object (DBNull becomes null) and derive the display string from it. AffecterChoixFrm becomes object[], with small converters for string, int, double and DateTime that pass null through.

In this collaborator picker, only the code at index 1 changes, now read through szChampFrm. Every other subclass's override has to be updated the same way. A test should check that a null code field gives a null code, not an empty string.